In the Irvis driver's archive-structure handling, two unrelated local arrays are both called `array`. One holds the per-pipe `IrvisTagInfo` objects that end up in `data.EquipTask.Tag`. The other holds, for each pipe, the list of table fields whose names end in that pipe's channel number. Because they share a name, the code that builds tags and then walks the fields for each pipe is hard to follow and easy to misread. I want both variables to have names that say what they hold, with behaviour left exactly as it is. Other drivers are getting the same cleanup.

Today, when `IsGetArchiveStructure(data)` is true, the request path allocates an `IrvisTagInfo[]` sized by `ReqParam.RawDataSize`. For a single pipe it builds one tag from `ChannelNumber - 1`. Otherwise it builds one tag per index. It then assigns the result to `data.EquipTask.Tag`. Separately, the field-name builder allocates a `List<TableFieldInfo>[]` of the same size. It fills each slot with the fields from `EquipTypeInfo.Tables[ReqParam.Id]` whose names end with the channel number, or with `i + 1` when there are several pipes. Later it loops over `tagInfoArray` and indexes into that list array by `j`. Both locals are named `array`, so a reader can't tell the tag array from the field-list array. That matters most in the second method, where `array[j]` sits right next to `tagInfoArray`.

The fix is purely a naming one. I'll call the first `tags`, since that is what it becomes in `EquipTask.Tag`. I'll call the second `fieldsByPipe`, because each slot is the field subset for one pipe and it's indexed by the same position as the tag array. I considered folding the two branches of the single-pipe check into a single expression or extracting a helper. That would change structure, though, and the goal here is a rename only, so the conditions, loop bounds and `EndsWith` filters stay untouched. The nearby drivers get the same treatment: `num` becomes `size` or `payloadLength`, and payload byte arrays become `payload`. That keeps the style consistent across files.

Edge cases are unaffected as long as every reference is renamed together. That includes the loop bound `tags.Length`, the single-element write `tags[0]`, and the `foreach` over `fieldsByPipe[j]`. A missed reference would fail to compile rather than change behaviour, which makes this low-risk. I should still check that no outer-scope variable named `tags` or `fieldsByPipe` is shadowed in either method. I also need to confirm no other reference to the old name remains in these scopes.

For testing, it's worth pinning down that an archive-structure request still produces the same `EquipTask.Tag` contents for both the single-pipe case (one tag, index `ChannelNumber - 1`) and the multi-pipe case (tags indexed 0 to RawDataSize - 1). It should also produce the same field-name strings per pipe. Existing tests, if any cover these paths, should pass unchanged.